The launch-video kinetic text renderer no longer compiles. It still refers to font-weight choices and easing curves by names that the shared enums no longer use: the normal and semibold weights, and the expo, back and cubic "out" eases. It probably also hits ambiguous `Rect`/`Point` names. Because of this the app project will not build, so neither launch videos nor the preview can run. The renderer should build against the current `FontWeightChoice` and `MEase` names. It should look and animate exactly as before: same weights, same curves, same timings.

Today `KineticText` maps `FontWeightChoice` to a WinUI `FontWeight` through `WeightOf`, using the members `Normal` and `SemiBold`. The overlay painter's equivalent switch already uses `Regular`, and it is being moved to `Semibold`, so the enum in `Alletra.Core` spells those members `Regular` and `Semibold`. The animation code calls `MEaseMath.At` with `MEase.OutExpo`, `MEase.OutBack` and `MEase.OutCubic`. The enum now names these curves curve-first: `ExpoOut`, `BackOut`, `CubicOut`. None of the old names resolve, so the file fails to build.

This is a rename, not a change in behaviour, so I'm only pointing each reference at its current member. In `WeightOf`, Light still maps to Light, `Regular` to `FontWeights.Normal`, `Semibold` to `FontWeights.SemiBold`, Bold to Bold, and anything else falls through to Black. Every easing call keeps its curve. BlurRise, Reading and Fade use `ExpoOut`. So do the accent slam (5.5× down to 1 over 0.32 s) and the delayed rise of the other words, which waits 0.28 s plus `word.Index * Stagger`. The bracket overshoot over 0.45 s uses `BackOut`. The underline reveal, which runs to 1.3× the stroke length, and the slot-reel roll, which finishes in the first 45% of each 0.34 s item, use `CubicOut`. I'm keeping every constant as it is.

I could add aliases or obsolete members to the enums so the old names still compile. That would leave two names for each curve and weight, and other callers like the overlay painter are being moved to the new names anyway. Updating the call sites keeps a single vocabulary. I won't rewrite `WeightOf` to share the overlay painter's mapping either. They are private switches in different classes, and merging them is a separate refactor.

The second problem is `Rect` and `Point`. This file builds a `Rect` for the slot-reel window, and it probably uses `Point` elsewhere. Other files in this batch add explicit aliases to `Windows.Foundation.Rect` and `Windows.Foundation.Point`: the new `ArtContext` aliases both, `PreviewEngine` aliases `Rect`, and `MiniPill` aliases `Point` along with `Size` and `Path`. So another type with the same simple name is probably in scope now, perhaps through a global or implicit using. I'll add the same two aliases at the top of this file. The code already treats these as the WinRT structs, which is what Win2D's drawing calls take, so the meaning stays the same. Whether other files in the launch renderer need the same aliases still needs a look.

Switch exhaustiveness is an edge case worth checking in `WeightOf`. Since it ends in a discard arm, a dropped arm would never warn. A weight would just quietly render as Black. So I'll check that `Regular` and `Semibold` are the exact member names, including the lowercase "b". The easing renames carry less risk: a wrong name simply fails to compile. Still, I want each curve mapped to its true counterpart, Expo to Expo, Back to Back, Cubic to Cubic. Swapping Back for Cubic would compile but lose the bracket overshoot that the comment describes.

For tests, the most useful check is that `WeightOf` returns `FontWeights.Normal` for `Regular` and `FontWeights.SemiBold` for `Semibold`, not Black. A matching check on the overlay painter would pin the two mappings together. For the eases, sampling the bracket ease just past its midpoint should show `BackOut` rising above 1 while `CubicOut` and `ExpoOut` stay within 0 to 1. Beyond that, the project building cleanly and a rendered launch frame matching the old output is the real confirmation.